The observable extensions lack three helpers that the new query and caching code needs. One starts a sequence with the result of an async call while listening to the source from the very start. One runs a single callback however the sequence ends. One shares one source subscription and hands the latest value to late subscribers. Without them, each caller writes and gets these patterns wrong on its own.

Today the extensions class offers helpers that build async values, for example one that returns a held value through Observable.Return on a scheduler or else runs a factory and records its result. It has nothing for "seed with an async result, then follow the source". A naive FromAsync(...).Concat(source) subscribes to the source only after the task finishes, so anything the source emits meanwhile is lost. Rx's StartWith only takes plain values. So in StartWith I replay the source and connect it right away, then concat the FromAsync result ahead of the replay. Everything emitted while the task runs is buffered and follows the first value. The connection sits in a CompositeDisposable with the subscription, so unsubscribing tears both down. The cost is that the replay buffer grows without bound for a subscription's lifetime, which I accept for these short query sequences.

The Do overload gives onAnyCompleted, which runs after onError on failure and on normal completion too, for cleanup such as performance counters. Null callbacks become no-ops. ReplayOneRefCount is Replay(1, scheduler).RefCount(). Tests should pin down three things: values emitted before the task completes still arrive after the initial value, in order; onAnyCompleted fires exactly once on both paths, after onError; and a late subscriber gets the last value without a second subscription to the source. The new System.Reactive.Disposables using is needed for CompositeDisposable.